When the master client quits a two-player game, the remaining player is never shown as the new master. Master status should pass to whoever is still in the room and be visible on their screen, so the game can carry on. The tests should also cover this.

Right now RandomRoom has both clients click CreateJoinRoom.RandomRoomJoinORCreate at the same moment. Which one creates the room, and so becomes master, is down to timing. The disconnect test quits `a` and then checks what `b` sees: the first and second place names and the DisconnectedText. None of that shows whether master status moved over. To test a handover, I need `a` to be the known master. So after a shared short wait, `a` clicks first and waits, and then `b` clicks. Once `a` quits, the test checks that `b`'s screen has a line reading exactly "Master".

That check depends on the game showing a "Master" line on screen, and on the master role actually moving to the remaining player. Both probably live in the other changed files and still need a look. Running the clicks one after the other makes room setup a little slower.